The site capacity estimator code is harder to read and maintain than it should be. Two private calculation steps have misspelled or stuttering names ("Calcluate…", "CalculateCalculate…"). Two warning checks use the bare hourly limits 12000 (over-the-air call requests) and 20000 (outbound announcements), each typed twice. The registration warning stores its load in a variable whose name suggests "removal". Please clean this up so names say what they mean and each fixed limit is defined once. Warning behaviour, thresholds and reported excess values must stay exactly as they are today.

Today the site estimator runs three steps after InitializeResults: CalcluateApplicationProfiles, CalculateProfiles and CalculateCalculateNumberOfDataRevertChannel. The first name is just a typo, and the third also stutters and drops the plural even though it loops over every entry in siteConfiguration.Profiles and counts channels. They are private, so I can rename them to CalculateApplicationProfiles and CalculateNumberOfDataRevertChannels without affecting callers outside the class. I still want to search the project for the old names in case anything reaches them by reflection or by string, though that is unlikely.

The warning methods are the bigger issue. InboundCallRequestWarning compares TotalInboundOverTheAirTraffic with the literal 12000 and then subtracts 12000 again to get the excess. OutboundAnnouncementLimitWarning does the same with 20000 against the sum of over-the-air and over-the-wire traffic. Each limit appears twice within a few lines and is only explained by a comment. If someone changes one copy and not the other, the warning fires at one threshold but reports the excess over another. The registration warning already reads its limit from settings.InboundRegistrationLimitRPH, so these two are the odd ones out.

I could make them configurable like the registration limit. But the comments call them fixed limits, and moving them into settings changes where the values come from and needs defaults and migration. That goes beyond a cleanup. A private const in this class would also work, but the limits belong with the warning types they produce. So I am putting them on Warnings as INBOUND_CALL_REQUEST_LIMIT and OUTBOUND_ANNOUNCEMENT_LIMIT, next to LimitExceededType. Then anything else that shows or explains these warnings can use the same numbers. The Warnings class has to gain those two constants, holding 12000 and 20000 respectively. I also trim the comments so they stop repeating the numbers, since a stale number in a comment is its own hazard.

In the registration warning, the local totalRegistrationRemoval is the call request traffic multiplied by voiceCallToRegistrationRatio. That is a load, not a removal, so I rename it to registrationLoad. The arithmetic and the comparison against inboundRegistrationLimitRPH stay the same.

For edge cases, the comparisons must stay strict greater-than, so traffic exactly at the limit still produces no warning. The excess is still computed as traffic minus the limit in double arithmetic. If the constants are declared as int, the comparison and subtraction against the double totals promote the same way the integer literals did, so results do not change. Declaring them as double would also be fine. The announcement check still adds both traffic totals before comparing, and I leave that alone.

Tests should pin the boundaries. Over-the-air traffic of exactly 12000 produces no call request warning, and a value just above it produces one whose value is the difference. The same goes for 20000 on the combined inbound traffic for the announcement warning, including a case where neither total alone exceeds the limit but their sum does. A registration case should confirm the ratio-based load still triggers at the same point. Finally, a test that runs the estimator twice on one instance confirms the renamed steps still run in the same order after InitializeResults.